Receipt operations should configure this form the way receipts need: the change-price checkbox, the incoming-document date and note fields, and the markup column. Today that setup is keyed to an obsolete operation type that is being retired.

Today the form branches on opData.OperType in three switches, and each of them matches ECodeOperationType.PutAccept. In the first, kchbChangePrice is left checked but its visibility follows isSpecial. In the second, kgbEmployee is hidden and kgbDocInDate and kgbDocInNote are shown. In the column loop, the header becomes Lang.НаценкаССимволом and the column keeps its current visibility. PutAccept = 2020 is being dropped from the enum, so these case labels will not compile. The receipt flow is probably represented by Purchase now. I am retargeting all three cases to Purchase rather than keeping PutAccept as an alias, because carrying a dead enum member invites the same confusion again.

I still need to check that none of these switches already has a Purchase case, since a duplicate label would not compile. I also need to search the rest of the project for PutAccept, and for any stored value 2020. A test should open the form for a Purchase operation and check four things: the employee box is hidden, the doc-in date and note are visible, the checkbox visibility follows isSpecial, and the markup header appears.